The project compare opens a POU diff viewer for two POUs. It takes the viewer from the component manager and hands it an IEC diff viewer for the bodies. Nothing tests this path, and the contract it goes through has no way to pass in that body viewer. The POU editor's own setup also still needs a cast to the concrete editor class.

I want a test that reproduces what the project compare does and checks the results:
- declarations and bodies are compared separately;
- a missing body viewer is rejected;
- navigation commands go to the body first;
- the viewer exposes the panes of both parts.

Today the tests build a POU in only one way. `CreatePouInProject` creates the POU through the host's factory, loads an empty project, adds the POU and sets its body text, all in one step. That gives one project per POU. A compare needs two POUs that the same project handle can reach, so I split the helper. `CreatePouInProject` keeps its signature and still loads the project, then delegates to a private `AddPou(nHandle, stName, stBody)` that creates, adds and fills the POU. Loading now happens before the factory call rather than after. Nothing in the helper depends on that order, so existing callers should behave the same, but I'll watch the existing tests for it.

The contract interfaces are gaining `Initialize` members that the editor factories and the project compare call. `IPOUEditor` gets `Initialize(IEditorView)`. `IPOUEmbeddedDiffViewer` gets an `Initialize` that takes both handles and GUIDs, the three ignore flags, the two labels and the implementation diff viewer. With that in place, the existing editor test no longer needs the `((POUEditor)pouEditor)` cast. The variable is probably typed as the interface there, and calling through it checks the contract the way real callers use it. I'll confirm the declared type when I touch that line.

For the new test I follow the project compare as closely as I can. I take the POU viewer and the IEC viewer from the component manager by their type GUIDs, rather than constructing `POUEmbeddedDiffViewer` directly. That way the registration and the interface are both covered. The body viewer gets its own `Initialize` on the same handles and GUIDs, with a `TestSTBodyEditor(null, null)` as its last argument. The body viewer is then cast to `_3S.ElreVia.ProjectCompare.IEmbeddedDiffViewer` when passed in. It is unclear to me whether `IIECEmbeddedDiffViewer` derives from that interface or is only implemented alongside it, so the explicit cast stays.

The two POUs share the name `FB_Drive`, and `Declaration` is filled with that name, so their declarations are identical. The right body adds one assignment to `Body`, so only the implementations differ. Because both POUs go under `Guid.Empty` with the same name, I rely on `AddObject` accepting that. If it doesn't, the test will say so at once.

The assertions I want:
- Passing null as the implementation viewer throws `ArgumentNullException`; the real caller always supplies one, and a null should fail loudly rather than later.
- After `UpdateContents(false)`, `InterfaceDiffViewer.CanNextDiff` is false and `ImplementationDiffViewer.CanNextDiff` is true, so the declaration compare and the body compare really are separate.
- The viewer's own `CanNextDiff` is true. The design routes commands to the body until the declaration pane has had focus, and this guards that default; a comment in the test should say so.
- `viewer.Panes.Length` equals the sum of the two sub-viewers' pane counts, so the outer viewer exposes exactly the panes of both parts.

Two other things need care. The new type GUID constants must match the registered components; a typo would only surface as a failed `CreateInstance`. The comments on the contract file should name the new caller next to the existing one.